The V4_0 browser-certificate converter still builds and reads its message types from MessageSetup4_0Library. Other converters (V3_7, V4_7, V4_9) are moving to the single MessageSetup5_2Library, and there is a new V5_2 sequence that drives every function version through that one message library. That leaves V4_0 as the odd one out, so its request and response types no longer match what the sequence layer hands it. The V4_0 set-browser-certificate conversion should produce and accept the 5.2 message types, with the same field mapping as today, so that it works with the unified message library.

Today the V4_0 converter returns a MessageSetup4_0Library AppReqExtSetBrowserCertificate from ToReqMessage. It also constructs that type, copies the parameter table into it with CopyValue.CopyTo, and then assigns the same four fields directly, so those direct assignments are what finally land. ToResSdkIF accepts a MessageSetup4_0Library AppResExtSetBrowserCertificate and maps it back into ResSetBrowserCertificate. The other converters are being retargeted to MessageSetup5_2Library. The new V5_2 Sequence holds a MessageSetup5_2Library MainControlManager and, per its comment, drives every function version through that one library. So a converter that still speaks 4_0 types would need its own message library path, or would fail to compile against callers that pass 5_2 objects.

The least disruptive fix is to swap the message type namespace in the return type, the constructed object and the response parameter, and keep everything else as is. That means the ParameterTable rows, the CopyTo direction flags and the direct assignments all stay. That works only if the 5.2 AppReqExt/AppResExt classes expose the same property names the table strings and direct assignments refer to. I still need to check that against the 5.2 library rather than assume it. I could add an adapter that converts 4_0 objects into 5_2 ones, but that just keeps a second message library alive, which runs against the point of unifying. The DRADEVIO.OpenAPISDK.AccessLib using seems to be unused in this file, so I'll drop it, but I should confirm nothing here still depends on it.

Call sites for the V4_0 ToReqMessage and ToResSdkIF probably need a look so they pass and expect 5_2 types. A test should pin down that ToReqMessage fills every field of the 5.2 request, including the four that are set directly. It should also check that ToResSdkIF returns CertificateID, function version and result unchanged.